Typing account names into a voucher's grid does not work right on Mono. When the user starts typing in the account cell, the grid begins the edit on that first key, but the typed name ends up in front of the blank entry's "--". So new accounts get the wrong name and known names are not recognised. Our UI tests never catch this because they place text into the cell directly rather than typing it. The name typed should be taken exactly as typed, and the tests should cover this. A new name should open the quick-account dialog and create an account with that name. A known name should resolve to the existing account.

The grid helper TypeCell fills a cell in one of two ways. If the editing control is a combo that holds the text, or its style is DropDownList, it sets SelectedIndex. Otherwise it writes EditingControl.Text. It then calls NotifyCurrentCellDirty and moves to the next visible column by DisplayIndex, as Tab would, or commits in place when no column follows. None of this goes through the grid's key handling, so an edit begun by a keystroke is never exercised. That path is where Mono differs. Its edit begun by a key selects nothing in the combo, so the first typed character lands in front of the existing "--" text. The fix for that belongs in the form's editing-control setup, where the combo's text is selected on Mono as .NET does. The tests need a way to reproduce the failing path.

I want a helper that types the way a keyboard does. SendKeys depends on real focus and a running message pump, which is fragile under the test runner. Instead I call Control's protected WndProc through reflection and feed it WM_KEYDOWN, WM_CHAR and WM_KEYUP for each character. The grid then sees the same sequence the window system would send and begins the edit on the first key. The virtual-key mapping is deliberately rough. Letters and digits map to their upper-case Keys value, '-' maps to OemMinus, and anything else is sent as Space. The WM_CHAR still carries the real character, so the names we need ("Printing FAQ", "Cash-in-Hand") come through. Other punctuation may need a proper mapping later.

Both helpers must leave the cell the same way, so I move the Tab-like leaving logic into a private LeaveCell and call it from TypeCell and from the new KeyCell. TypeCell keeps its behaviour. A name that is not in the list makes the form offer the quick-account dialog, so the form handler must answer FrmFaMstAccQuick. It does this by posting ClickBtnSave with BeginInvoke, so the dialog's modal loop is running and any box raised on save can be answered on a later tick.

The test should type a new name and a known name on two rows with amounts, then save. It should check that there are no errors and exactly one account starting with "Printing". That account must be named exactly "Printing FAQ", with no stray "--". The voucher's other items must carry the new account's code followed by Cash-in-Hand's code, in that order.